The form's single-step start and stop handlers no longer build. They look up the holder and conveyor steps in `FlowStep` by names that do not match the enum's current members, which use an underscore form such as `Holder_InStep` and `CV_MiddleStep`. Until this is fixed the project does not compile, so nobody can run the machine or use single-step mode from the UI. Each single-step button should again start its own step, and each stop button should clear the same step.

Each single-step button handler maps a button name to an entry in `mAutoRun`, indexed by `(int)FlowStep.X`. The start branch sets `bSingle` to true on that entry and calls `mMac.SingleRun()`. The stop branch sets `bSingle` back to false and resets `iStep` to 0. It also recolours the button and calls `mMac.ClearCheckInputIO()`. The handlers for the holder-in, CV middle, CV middle 2, holder-out and CV out steps still use `HolderInStep`, `CVMiddleStep`, `CVMiddle2Step`, `HolderOutStep` and `CVOutStep`. The `FlowStep` enum now spells these with an underscore after the prefix, so none of those references resolve and the file fails to build.

I will update the references to `Holder_InStep`, `CV_MiddleStep`, `CV_Middle2Step`, `Holder_OutStep` and `CV_OutStep`. I could instead rename the enum members back, or add the old names as aliases. I rejected both. The underscore form matches the button names the handlers already compare against, such as `SingleStep_Holder_InStep` and `SingleStep_CV_OutStep`, so the code reads consistently. Other code probably already uses the new spelling, so renaming the enum back would only move the breakage elsewhere. Aliases would leave two names for one step, and that invites the start path and the stop path to drift apart.

The start and stop branches for a step must name the same `FlowStep` member. If one is updated and the other missed, a stop button could clear a different slot than its start button set. That step would then be left in single mode with a stale `iStep`. I will change every pair together. I will not touch the scan-step branches, because this rename does not cover them. Whether `FlowStep.ScanStep` still resolves needs a quick look, though.

The array index comes from casting the enum value, so renaming a member is harmless only if its numeric value did not change. I need to confirm that the enum's order and any explicit values stayed the same when the names changed. If they shifted, `mAutoRun` entries would be driven under the wrong step even though the code compiles. It also still needs a look whether other files, such as the auto-run loop and any dispatch on `FlowStep`, still use the old spellings.

The partial `telveLor` class is also split across files, and the holder file declared fields such as `mMac`, `mAutoRun`, `Lock_ManualStart`, `SingleStep_Holder_InStep`, `fInHolderYSize` and several counters and text boxes. These most likely duplicate declarations made elsewhere in the class, which is a second compile error. I will remove them from that file. That file's comment on `bHasBuffer` quotes a default of 200 for `fInHolderYSize` with examples at 250 and 180. Once the local declaration goes, the value comes from the remaining declaration, which is probably 660. I will check that and update the comment to that default, with example tray sizes of 700 (true) and 600 (false). `bHasBuffer` compares `TraySizeY / 2` against `fInHolderYSize / 2`, so the result is simply whether `TraySizeY` exceeds the holder size.

A test should pin down several things. Each single-step start button should set `bSingle` only on the `mAutoRun` entry for its own `FlowStep` member, and leave the other entries untouched. Each matching stop button should set `bSingle` to false and `iStep` to 0 on that same entry. A separate check should assert the integer value of each renamed member, so that a later reorder of `FlowStep` is caught before it silently redirects the single-step buttons.